The device settings screens launch each sub-setting activity (mode, touch sense, turn-off duty, min/max duty, dimming time, switching time, address, password, timer, connected module) with bare numeric request codes such as 0 through 9 and 19. They then match those same bare numbers in OnActivityResult. Several device activities repeat this, so the meaning of each number is spread across files. A mismatch between a launch site and its handler would go unnoticed and silently drop a setting. The request codes should be named, shared values used the same way on every screen, and behaviour should stay exactly the same.

Right now this activity opens each setting editor with StartActivityForResult and a literal integer. Mode uses 0, touch sense 1, turn-off duty 2, min duty 3, max duty 4, dimming time 5, switching time 6, address 7, password 8, timer 9 and connected module 19. OnActivityResult switches on the same literals to decide which field of _beallitasPacket to update from the returned intent extras. Nothing ties a launch site to its case label except that the two numbers happen to agree.

The problem is readability and drift more than a visible bug. The gap at 19 already hints that other codes (17, 18, 20, 21) are in use on other device screens, such as motion sense, turn-on duty, timer mode and RGB color. A reader of this file cannot tell that without cross-referencing. If someone renumbers one side or copies a handler between activities with a slightly different mapping, the result lands in the wrong field or falls through to default, and nothing flags it.

I'll replace every literal with a named constant from a shared SETTING_TYPE_CONST holder: OPERATING_MODE, TOUCH_SENSE, TURN_OFF_DUTY, MIN_DUTY, MAX_DUTY, DIMMING_TIME, SWITCHING_TIME, ADDRESS, PASSWORD, TIMER and CONNECTED_MODULE. One could instead declare private constants per activity. That would just move the duplication, and the other device activities share the same vocabulary, so one shared set is the better fit. An enum is tempting, but switch case labels on an int requestCode need compile-time int constants. An enum would force casts at every StartActivityForResult call and in the switch, so plain const int members are the simpler choice. They must be real const values, not static readonly fields, or the case labels won't compile.

The values have to stay identical to today's literals, including 19 for connected module. Other screens rely on their own codes, so the constant set must also cover motion sense, turn-on duty, timer mode and RGB color with their existing numbers. The same sweep has to reach the sibling device activities, including the per-button one and the motion-sensor one, and the touch-sense settings screen. In that last screen I can also swap the cast-to-int resultCode check against -1 for Result.Ok, since that is the same condition written readably. Everything inside the cases stays as is. That covers the extra keys and their defaults, the TurnOffDuty >= DimmingMinDuty adjustment, the password cast from long to uint, and the calls to _ModeValtozas and _ModuleChange.

One edge case: two constants with the same value would become a duplicate case label compile error in any switch that lists both. That is actually a useful guard against accidental collisions. I should still keep the values unique by inspection, because a screen that only uses one of the colliding pair would not catch it. The default branch of each switch stays as it is.

For testing, the important thing is that each panel click and its result handler agree. A test should launch each setting activity, return a result with the relevant extra, and check that the matching _beallitasPacket field is updated. Mode and connected module should also trigger their follow-up refresh. A simple unit check can pin each constant's numeric value to the old literal, so persisted or cross-activity expectations don't shift unnoticed.